The billing center module's view files have built up `using` directives for namespaces they never reference. The noise makes the real dependencies harder to read and keeps compiler and IDE warnings on. Each file should import only what it actually uses, with no change in behaviour.

This file imports `Solvotia.Prometheus.Infrastructure.Interface.DataAccess.Common` and `Solvotia.Prometheus.Infrastructure.Library.DbUtility`. The rest of the file, a view that uses reporting, components and utility helpers, probably has nothing from either one. Data-access and DB-utility types have no place in a view, so those two imports suggest a dependency on the data layer that isn't there. Removing them makes the file's real dependencies clear. I'm leaving the other imports alone, including `Library.Utility`, `Microsoft.Reporting.WinForms`, `System.IO` and `System.Reflection`, because the file may well use them.

Before removing each directive I still need to check that no type, attribute or extension method in the file resolves through it. Extension methods are the easy ones to miss, because nothing in the code names the namespace. The same cleanup goes across the sibling views and presenters in the module. No test is needed beyond the build succeeding with no new unresolved-type errors.